The data worker start command has fallen out of step with the shared services it uses and no longer builds. Its error results still use the old catalog codes, the doctor status filter names a status that is no longer there, the data identity helper now requires the migration schema, and several service calls pass arguments under old names. The command must build again with its behaviour unchanged: local and cloud start, JSON mode, pre-start doctor checks and the reported data identity should all work as before. The orchestrator start command is getting the same alignment.

Today the command mixes two generations of APIs. Failures are built from `ResultMessageCatalog` codes: DMG0023 when resuming the Data Exchange Worker Service fails, which happens in two places; DMG0030 when JSON mode is used without `--detach`; and DR0006 when doctor checks fail. The doctor gate keeps checks whose status is `DoctorCheckStatus.Error`. The JSON payload for a cloud start calls `ResolvedDataIdentity()` with no arguments. The call to `EnsureEnvironmentAsync` passes `noUpdate` and `runConfigPath`, and the local run passes `resultsDirectory` and `readinessReceived`. Each of these now fails against the current shared code.

The fix is mechanical, and I want it to stay that way. Each catalog code maps to a named error with the same meaning: DMG0023 becomes `ScErrors.DataMigration.WorkerServiceResumeFailed`, DMG0030 becomes `LocalWorkerJsonNotSupported`, and DR0006 becomes `ScErrors.DataDoctor.DoctorChecksHaveFailures`. The message arguments do not change, so the resume failure still carries the service error or "Unknown error". The doctor gate switches to `DoctorCheckStatus.Fail`, the status the orchestrator start command also gates on. The filter still leaves out source reachability checks, so only real failures block a start. `ResolvedDataIdentity` gets `SnowConvertMetadata.MigrationSchema`. That brings in the Project services namespace and lets me drop the CLI Configuration using, which the command probably no longer needs. I should confirm that before I delete it.

For the renamed parameters I use the new names with the same values. `skipPipUpgrade` takes the auto-update policy's disabled flag, `configPath` takes the hydrated config path, `localResultsDirectory` takes the settings value, and `onReady` takes the readiness message callback. The integrity checks now take `sourceConnectionOverride` as null and `cliSnowflakeConnectionName` as the resolved Snowflake connection id when one exists. I need to check this last pair carefully. Before, the connection id went in as the "selected" connection. The new name suggests it stands for the CLI-supplied connection, so I want to read the `DewConfigIntegrityChecks.BuildAsync` signature and make sure the id is still treated the same way. `ResolveExistingConfigPath` no longer has a default argument, so I pass null explicitly, which keeps the fallback to an existing config path.

Disposal needs some care. The finally block on the local path called `_dewService.Dispose()` directly. The service abstraction apparently no longer exposes `IDisposable`, so I use a conditional cast and dispose only when the runtime instance supports it. I could have removed the call altogether, but that might leak resources in an implementation that still holds them, and the comment says the service must be released on success, failure and cancellation. The cast keeps that promise without tying the interface to disposal.

The obvious shortcut would be to restore the old catalog codes or add overloads that keep the old parameter names. That would leave this command on a different vocabulary from its neighbours. The orchestrator start command is already moving to the same calls: `ResolvedDataIdentity` with the schema, `ResolveConfig(null)` and `DoctorCheckStatus.Fail`. The new worker stop code already reports `ScErrors.DataMigration` errors. So aligning this command is the consistent choice.

Tests should fix the behaviour, not the wiring. A failed non-reachability doctor check should block the start with the doctor-failure error. A failed source reachability check should not block it. JSON mode without `--detach` should fail with the JSON-not-supported error before any environment setup. A failed service resume should return the resume-failed error and carry the message. The cloud JSON result should include the data identity for the migration schema. A local run should dispose a disposable service even when it is cancelled.